Adding a data set to an IED that has no report control blocks crashes, because there is no logical device to put it under. It should simply not open. Also, switching the LN or LD in the editor leaves the full data set name and the OK button stale.

ShowEditor falls back to the first LD by setting LDcomboBox.SelectedIndex to 0. The doc comment already admits that this throws when AddLNList has added nothing. That is exactly the case for an IED without report control blocks, such as TIMESRV in the sample file. I'll return false at once when LDcomboBox is empty, so the caller sees a cancelled edit. AddDataset then probably reports -1, and a test should pin that down for TIMESRV.

The second problem is that the name check in DSNametextBox_TextChanged runs only on typing. Picking another LN does not refresh FullDSNametextBox, the red marking or OK, so a name that collides in the new LN can be accepted. Choosing an LD refills the LN list, so hooking LNcomboBox.SelectedIndexChanged covers both kinds of choice. I attach the handler in ShowEditor, after the lists are filled and the default LD is set, not in the constructor. That way the initial filling probably doesn't run the check half-built. I should confirm each editor instance is shown only once, or the handler would be attached again on a second call. The GUI test should step through GGIO1 then LLN0 and record the full name, OK state and red marking at each step.